The room perimeter calculation is full of bare numbers. Corner shape kinds are tested against 1 and 2, mid-wall shape kinds against 1, and the preview snapshot dictionary is keyed with 0 and with integers cast to the reference enum (2, 4, 6). Nobody can tell what a "2" means without opening other code, and a change to the underlying codes could silently break the match. I want these comparisons and keys written in terms of the project's named shape codes and reference names. The calculated lengths and preview entries must stay exactly the same.

Today `getSlanting` fills in a corner's diagonal Z only when that corner's `KEIJO_KBN` equals the literal 2. For any other value, null included, it resets Z to 0. The perimeter builder then switches on each corner kind. Case 0 adds the plain reference length, case 1 adds the X and Y offsets plus the reference, and case 2 adds Z plus the reference. Each mid-wall kind is switched with case 1 meaning a notch, which pops the last entry and re-adds the split wall. Between steps, `previewChangeing` records the current REF1, REF3, REF5 and REF7 values, keyed by `0`, `(CIRCULAR_REFERENCE)2`, `4` and `6`.

The problem is readability, not behaviour. The numbers encode the shape codes the screens use. The corner kinds probably map to the "notched" (`SA`) and "slanted" (`NANAME`) codes in `CommonConstants`, and the mid-wall kind to the "placed" (`OKI`) code. Writing `CommonConstants.HEYA_KEIJO2_SA_KBN`, `HEYA_KEIJO2_NANAME_KBN` and `HEYA_KEIJO3_OKI_KBN` says what each branch handles. For the dictionary keys, the existing comment even explains that "enum value 2" means the REF3 slot. That is a sign the cast hides the intent, so I'll use `CIRCULAR_REFERENCE.REF1/REF3/REF5/REF7` directly and rewrite that comment to name REF3, REF5 and REF7.

I prefer named constants over an inline comment beside each literal, because comments drift and the constants are already the shared vocabulary. The sibling wall-area calculation is being reworked the same way at the same time: its `GAIBU_KEIJO_TYPE` literals 4, 6 and 7 become casts of `L008_GAIBU_KEIJO_TYPE` members. So the codebase is moving toward named codes in this area.

Correctness depends on a few things I have to check rather than assume. The three constants must be compile-time `const` values, or they cannot be used as `case` labels. They must hold exactly the numbers they replace: 2 for NANAME and 1 for SA and OKI. Otherwise branches shift silently. SA and NANAME must also differ, or the corner switches will not compile with duplicate labels. For the dictionary, the ordinals of `REF1`, `REF3`, `REF5` and `REF7` need a look. The current code keys by 0, 2, 4 and 6, and the comment implies REF3 sits at 2. If the enum is laid out differently, the keys change, and any consumer that reads `previewChangeing` by the old positions would break. I'll confirm that layout before relying on it.

Null handling stays as it is. `keijoKbn` is nullable, and comparing it to a constant is still false for null, so the Z reset still applies. The `case 0` branches and the null-to-0 fallback on the preview values remain untouched. The X-before-Y order at the upper-left and lower-right corners and Y-before-X at the other two still hold, because no argument order moves.

A test should pin the outputs rather than the spelling. For a room with each corner set to kind 0, 1 and 2, and each mid-wall set to 0 and 1, it should assert the exact sequence in `length`. It should also cover the Z values produced by `getSlanting`, including a null kind resetting Z to 0. It should assert that `previewChangeing` contains exactly the REF1, REF3, REF5 and REF7 keys with the expected values, including 0 when a reference is null. Running it against the current literals first gives a baseline the refactored version must match exactly.